GiayToMau's link to Huyen is treated as one-to-one, though many GiayToMau rows can share the same HuyenId. The relation and the prefetch path for Huyen should describe a many-to-one link. That way fetching and prefetching the district behaves correctly for every GiayToMau.

Right now the Huyen prefetch path on GiayToMauEntity builds its PrefetchPathElement2 with RelationType.OneToOne. GiayToMauRelations.HuyenEntityUsingHuyenId also creates its EntityRelation as OneToOne, and its summary says 1:1. The field pair is Huyen.HuyenId to GiayToMau.HuyenId, with Huyen on the PK side. So GiayToMau holds a foreign key into Huyen, and nothing suggests that key is unique. That makes the link m:1. Flagging it as 1:1 probably makes LLBLGen's prefetch merging treat each Huyen as belonging to only one GiayToMau. It may then fail to attach a shared Huyen to all the GiayToMau rows that point at it.

The fix is to declare ManyToOne consistently. Both the relation factory and the prefetch path element get the new type, and the summary text changes to m:1. Changing only one of them leaves the path and the relation disagreeing. The Huyen side, and whether it exposes a 1:1 back-reference to GiayToMau, still needs a look so that it matches. A test should prefetch Huyen for several GiayToMau rows sharing one HuyenId and check that each row gets its Huyen populated.